When an import set to delete all existing employees is cancelled, run as a test, or rolled back because of an error, the employees come back but the delete option is already cleared. A retry then imports without deleting. The option should stay set until the delete actually stands.

Right now the group transaction path calls Employees.Clear(oTran) and then sets DeleteEmployees to false straight away. If the group is later rolled back because of m_fCancel or TestImport, the deleted employees return, but the flag says the delete is done. Once the caller copies the flag back into its intro control, a resumed or repeated import skips the delete. Without a transaction, Clear(oConn) takes effect at once, so clearing the flag right there is still correct. With a transaction, I only reset DeleteEmployees in the commit branch after oTran.Commit(). I don't clear it anywhere near Employees.Clear.

I also have to cover the failure case. If an exception escapes before the commit, the reset never runs and the flag stays set, which is what I want. The other dialog has the same issue. There the reset should move to after its commit, and only when the user answered Yes. The caller should copy importer.DeleteEmployees back only in that Yes case. A test should fail an import that deletes employees and then assert two things: the employees still exist, and the intro control's DeleteEmployees is still true.